Several game tests set up a window or controller on a blank placeholder by spelling out its type name as a string and fetching the component. The same goes for tapping a named button after a frame has run. This boilerplate is copied from test to test. I want one shared way to get a placeholder-backed component and to tap a button in the PartnerTests talent test and its sibling tests, so each test reads as what the player does.

Right now the talent test in PartnerTests builds its TalentTreeSystem with Placeholder.Create("TalentTreeSystem").GetComponent<TalentTreeSystem>(). The string name has to match the type by hand, and the file keeps a using UnityEngine just for that call. TreasureTests and SmeltTests do the same thing. Some of them also run a frame and then execute a UIButton's onClick by child name. I'm putting a generic Placeholder<T>() and a Tap(window, button) on GameSession, since every test already goes through it. Placeholder<T>() takes the name from typeof(T).Name, which only works because these prefab names match the class names. Tap bundles the EngineLoop.RunFrame so that the window has started before the button is looked up.

In this file the using UnityEngine then looks unused and can go. I still need to check that nothing else in the file needs it. The talent test's assertions stay as they are: opening the tree, sending the one-touch packet and waiting for the callback. It should pass exactly as before. EquipTests can use the same helpers to drive PartnerEquipIdentifyWindow's advancedIdentifyButton instead of sending the packet directly.